The two-level design effects test builds its settings array by hand and calls the report builder directly. Because of that it skips the real panel, the path a user actually takes. The test should open the design panel from the application's menu and fill in the response and factor fields the way a user would. That way it checks that the panel's defaults and menu wiring still produce the expected effects and sums of squares.

Today TwoLevelDesignEffects passes ReportRun.Cells a list of index/value pairs: response "1", factors "2 3", an empty block field, 3 at index 7, 0.05 at index 8, and zeros at indices 12 and 13. It then calls ExperimentReport.BuildReport(27, ...) directly. That covers only the calculation. It never touches the panel controls or the menu item that opens them, so a broken default or wiring would slip past. I want to drive it the way the multivariate tests do, through MultivariateTests.RunFromNavigator. The menu item is not on the main navigator; it sits on another panel window's menu. So the opener clicks P_056_CorrMat_1 and returns P_027_DOE2LD_1 from ReportSettings.PanelForms(56).

I set only what differs from the panel: Textbox1(1) to "1", Textbox1(3) to "2 3", Combobox1 12 and 13 to "0", and Checkbox1(11) unchecked to turn off the effect plot. Blocks, the interaction setting and alpha 0.05 come from the panel's own defaults, which is what I want exercised. I am not sure those defaults match the old explicit 3 and 0.05 exactly; the comment should say we rely on them. The assertions on 48, 26, 18, 10, 676, 324, 100 and 1100 at zero decimals stay as they are.